In the user management control, the code that drops a deleted user from the grid keeps the grid's backing list in a local called `obj`. The same vague name appears in three delete paths. Related controls use `str` and `dt` in the same careless way. Anyone reading or debugging these handlers has to work out what each variable holds. Give these locals descriptive names without changing any behaviour.

In this control, three places handle a successful delete the same way. They post "Details deleted successfully" through `MyRibbonWindow.setErr`, cast `dgList.ItemsSource` to `List<UserDetails>` into a local named `obj`, remove `det`, set `ItemsSource` to null and then back to the list to force a refresh. In the first place, `ItemsSource` is then overwritten again with `log.GetDetails("")`. The other two are the admin and non-admin edit branches. The logic is fine, but `obj` says nothing about the contents. The code is already repeated three times, so an unhelpful name costs extra each time someone reads it. I'm renaming it to `userList` in all three spots, because it holds the list of users shown in the grid.

I'm keeping this to a rename on purpose. Pulling the repeated block into a helper, or fixing the redundant reassignment and the unchecked `as` cast, whose null result would make `Remove` throw if `ItemsSource` is ever not a `List<UserDetails>`, is a separate change with its own risk. I'll leave those for later. I'm applying the same treatment to the sibling controls: the button handlers' `str` becomes `buttonText`, the date handler's `dt`/`str` become `formattedDate`/`dateText`, and the validation code's `str` becomes `errorType`. Each name is scoped to its block, so the two identically named locals in the edit branches don't collide. The compiler will catch any reference I miss. No new test is needed beyond confirming the build and that deletes still refresh the grid.